Face recognition login stops working after the first dialog. Once the shared recognizer exists, later dialogs skip fetching users' face images, so the enrolled-user check fails and recognition never starts. Recognition should keep starting whenever the recognizer is available and a camera is configured.

Today the code calls GetUsersFaceImagesTemplates only while m_FaceRecognizerDialog is null. After that, userIds keeps whatever the code before the fetch leaves in it, probably an empty list. The start condition then requires userIds?.Count > 0 and CAppConfig.VideoDevice >= 0. On every dialog after the first, the count test fails even though a trained recognizer already exists, so recognition silently does not start. One fix is to fetch the face data every time, but that defeats the reason for sharing the recognizer and repeats an expensive load. A better fix is to let the condition pass when m_FaceRecognizerDialog is not null, or when at least one user has a face image. The camera check stays as it is.

The other dialog that uses the same pattern, with lstUserCodes, has the same flaw and needs the same condition. The comments in both places should explain this. Tests should cover four cases. The first dialog with no enrolled users must not start recognition. A second dialog with an existing recognizer must start it. A negative VideoDevice must block it in either case. A null list must not throw.